Several managed wrapper classes around native objects free their native memory in Dispose, but nothing stops that from running twice. A second Dispose call on the same object, from nested using blocks, an explicit call followed by a using, or shared ownership, deletes the same native pointers again. That corrupts the native heap, and later unrelated native objects can misbehave. Dispose should be safe to call more than once. The first call frees the native memory, and any later call does nothing. The class documentation should say so instead of warning about double deletion.

Each wrapper's protected Dispose(bool disposing) frees its native memory whenever disposing is true. That covers the wrappers holding unManagedNode, unmanagedjVWIndex, unmanagedjVWDocType, unmanagedjVWDocument, unmObj, umjVWcreator and umjVWSearchCond. Each one releases its class-specific native object through the matching Module1 delete helper and calls Module1.delete(h). Nothing records that this has happened, so a second call runs the same deletes on the same addresses. The doc comment on the first class admits this outright. The doc-comment wrapper is a partial exception: it sets unmObj to null afterwards, but h is still deleted twice.

Every one of these Dispose methods deletes h, so h can mark whether the object has been disposed. I'll make the block run only when disposing is true and h is not null, and set h to null right after Module1.delete(h). A separate disposed flag would also work. But I'd have to add it to every class, and it could drift out of step with the pointer. Nulling each native pointer one by one, as the doc-comment wrapper does with unmObj, would need an identical check in every class and still wouldn't cover h. The other pointers, such as unmanagedjVWIndex, sit inside the same guarded block, so they are freed at most once even though I don't null them.

On edge cases: I'm leaving the disposing-false path alone, since there is no finalizer and nothing calls it with false. In the doc-comment wrapper, h is deleted before unmObj. If I null h right after its delete, a second call skips both deletes, so keeping that order is fine. I'll update that wrapper's comment and the first class's doc comment to say a second Dispose frees nothing. I'm not changing what the public Dispose does beyond this, and I'm not adding anything to the wrappers' other methods.

The test should dispose the same node wrapper twice. Then, ideally, it should build a fresh wrapper for a different node and read its name, for example expecting "Invoices". A double free often shows up only when the heap is used again, so the second object is what makes the test meaningful. Similar tests for the other wrappers would be worth adding where they are cheap to set up.